The DBIII export no longer resolves its unique temp-file helper cleanly now that the shared utility classes are being moved between the USD and OBTEDEX namespaces. Exports to another running copy must still write to a uniquely named file in the temp folder, so an earlier export file that is still in use is not overwritten. This should work the same whichever path sends the export.

In three places this code builds a path from myPath.DATEMP, a backslash and ExportFileName. It passes that path through an unqualified FileUtils.GetUniqueFilename, saves the application to the result, and sends it with "DAImport". One place is the branch commented about unique names, one is case 1 with ais[0], and one is the branch where an instance is found. The bare FileUtils now depends on which namespaces are imported. With the ongoing shuffle, some files move from OBTEDEX.Common to USD.Common, and USD.Common.FileUtils calls become OBTEDEX.Common.FileUtils. That probably leaves the name ambiguous or pointing at the wrong class. A FileUtils also exists under USD.Sys and is used elsewhere through the myF alias.

I'll fully qualify all three calls as OBTEDEX.Common.FileUtils, matching the other call sites being updated. Adding a using for OBTEDEX.Common could bring in other clashes, such as Helpers, which exists on both sides. I still need to check that the OBTEDEX version behaves the same as the one used before. A test should export twice while the first file still exists and confirm that the second gets a distinct name. It should also check that SaveApplication and SendMessage receive the same path.